The mail code breaks after the Microsoft Graph SDK was upgraded to the new generation (v5). It no longer compiles. The old auth delegate, request builders, attachment collection page and page iterator are all gone. Outgoing notifications, reminder emails and the inbox connection check still have to work exactly as before. That means sending from the configured mailbox with the same subject, body, recipients and file attachments, and counting inbox messages by paging through them. Authentication should keep using the token we already get from MSAL, so configuration stays the same.

Today each of the three entry points does the same two things first. It gets an access token through MSAL with AcquireTokenForClient, or through GetTokenAsync in the reminder path. Then it builds a GraphServiceClient around a DelegateAuthenticationProvider lambda that stamps a Bearer header on every HttpRequestMessage. Notifications build a MessageAttachmentsCollectionPage of FileAttachment objects with ODataType set. They send through Users[emailFrom].SendMail(message).Request().PostAsync(). The connection check reads MailFolders.Inbox.Messages with Select and Top(333) and walks the pages with PageIterator<Message>. None of these members exist in the v5 SDK, which is built on Kiota.

Auth is where v5 differs most. Clients now take an IAuthenticationProvider from Microsoft.Kiota.Abstractions, which works on a RequestInformation and not on an HttpRequestMessage. I could move to Azure.Identity with a ClientSecretCredential. That would replace the MSAL setup, though, and change how the secret is read. I could also use the stock base bearer-token provider, but that needs an IAccessTokenProvider wrapper. The smallest change that keeps the existing token flow is a small private nested provider. It holds the token string and adds an "Authorization: Bearer …" header in AuthenticateRequestAsync, then returns a completed Task. All three client constructions then shrink to a single line. The token is fetched once per call, the same as now, so refresh behaviour does not change.

The model types move to Microsoft.Graph.Models, so I import that namespace and drop the Microsoft.Graph prefixes on Message and FileAttachment. The attachments become a plain List<Attachment>. The discriminator property is now called OdataType, and I keep its value as "#microsoft.graph.fileAttachment". The rule of passing null when the list is empty stays as it is. Sending now goes through SendMail.PostAsync with a SendMailPostRequestBody that wraps the message. The added Models import probably brings in a name that clashes with System.Threading.Tasks.Task, maybe alongside a domain Task model. So I alias Task to the System type, which keeps the async signatures and Task.CompletedTask unambiguous. The AlraNix.Common.Utilites import looks unused, and I drop it.

For the inbox count, v5 has no Inbox shortcut, so I index MailFolders["inbox"]. Select and Top move into the query-parameter configuration lambda, with Top still 333. The select field needs its wire name, internetMessageId, and not the PascalCase "InternetMessageId" we passed before. PageIterator now takes the collection response type as well, so it becomes PageIterator<Message, MessageCollectionResponse>. The counting callback and IterateAsync stay as they are.

Other callers of Microsoft.Graph elsewhere in the solution will break the same way. The agent that pulls mails into MimeMessages has to be reworked too. I still need to check any other project that references the Graph package or the old DelegateAuthenticationProvider.

A test should stub the request adapter or HTTP handler and check several things. The outgoing request carries the Bearer header with the given token. The send body nests the message under "message" with the expected subject truncation. Each attachment serialises with the fileAttachment odata type, name and contentBytes, and attachments are omitted when none are passed. The inbox query sends $select=internetMessageId and $top=333 against the inbox folder. The iterator also has to follow the next link, so the count covers more than one page.